The camera-positioning code in skaterCamera is hard to read because of the scratch names it uses for positions: x1, z1 and h1 in one place, and x2/x3, z2/z3 and h2/h3 in the pause branch. The numbers mean nothing, and the pause branch looks different from the normal branch even though it does the same work with different constants. I want these temporaries to have clear, consistent names across both branches and the later method that also sets the camera position. Camera behaviour must not change at all.

Right now the camera code sets each axis of MainCamera.transform.position separately. It computes a target coordinate from the skater's position, targetYaw and either distanceRatio and addHeight or fixed offsets. It copies the current position into a Vector3, overwrites one component and assigns it back. Because a transform's position can't be changed one component at a time in place, this copy-modify-assign pattern is needed. The problem is only the naming. The normal branch uses x, x1, z, z1, h, h1. The pause branch, taken when uniswfval.flgPauseAnm is not the empty string, uses x2, x3, z2, z3, h2, h3. The later method that only sets x and z reuses x1 and z1. A reader has to work out that x3 and x1 play the same role.

I'll give the Vector3 temporaries names that say what they hold: camPosX, camPosZ and camPosH, one for each axis being written. In the pause branch the float targets drop their numeric suffixes and become plain x, z and h, the same as the normal branch. Then the two branches read as the same code with different constants, 1.2f and 0.2f against distanceRatio and addHeight, which is the real difference between them.

Another option would be to fold the three assignments into one, building a single Vector3 and assigning it once. That would also read better. But it changes the order and number of writes to the transform. It also mixes a readability cleanup with a structural change, and any hidden dependence on the stepwise writes would be harder to spot. A pure rename keeps behaviour exactly the same, so that is all I'm doing here. Merging the writes can come later if someone wants it.

The main edge case is C# scoping. Declaring float x in both the if block and the else block is legal because they are sibling scopes. The if branch already declares x, z and h, so the enclosing method scope has no locals with those names. Reusing them in the else branch therefore adds no new conflict. I still need to check the rest of the else branch, after the pause-time correction that starts with the long flgPauseAnm comparison. If anything there reads x2, z2 or h2, or the x3/z3/h3 vectors, it would stop compiling and must be renamed as well. In the second method, x and z sit at method scope. I need to make sure no nested block further down in that method declares camPosX or camPosZ, because that would now clash.

Nothing outside this file should be affected, since these are locals. The only other work is the compile check above and a look through the rest of both methods for leftover uses of the old names.

For testing, the compiled behaviour should be identical. A useful check is to record MainCamera.transform.position for a fixed skater position and yaw with flgPauseAnm empty, then with flgPauseAnm set to a pause value such as "sitting". Do the same for the second method, and confirm the results match before and after. Because every arithmetic expression and constant stays the same, any difference would mean a rename was missed or a variable was captured by the wrong name.